The doc comment explaining why DragMove's exception is swallowed sits on the ValidateSignSealXmlFile constructor, where it makes no sense. It should describe the drag handler it is actually about, so readers aren't misled about what the constructor does.

Right now the summary about DragMove throwing when the left mouse button is no longer pressed, and the empty catch that drops it, is attached to the public constructor of ValidateSignSealXmlFile. The constructor only calls InitializeComponent, so the comment is wrong there. Meanwhile DragWindow, the handler that has the try around the drag, carries no explanation. Anyone hovering the constructor in IntelliSense gets an irrelevant note, and anyone reading DragWindow sees an empty catch with no reason given.

The fix is to move the same summary text unchanged onto DragWindow, just above its declaration after the close handler. I'm not rewording it or changing the catch itself; behaviour stays identical. The constructor is then left without a summary, which is fine. Nothing functional changes, so there's nothing for a test to pin down beyond a build. This sits alongside other tidy-ups in neighbouring windows, such as variable renames.